The TTF games (the airport maze, decode the mess, rescue Zoe, hidden items, close clues, safety first, whodunnit, Mrs Magpie, let's play, the Kooky Corner races and the countdown timer) have no scene page that builds them, so nothing exercises them end to end. We want a "TTF" page that lays out every one of these games with enough buttons, panels, texts and data to be played through. A test can then check that each game reveals, counts and ends the way its rules say. Without it, regressions in these managers go unnoticed.

The scene-building helpers in this file already construct pages for other game families. Each builder creates a manager with `Game<T>`, adds `Btn`, `Obj`, `Filled` and the `UI.*` nodes, fills private serialized fields through `S`, and wires button clicks with `AddPersistentListener`, as the mic example just above does. None of that covers the TTF managers. The test I have in mind calls `RegisterPage("TTF", Ttf)`, so I need a public `Ttf(Transform module)` entry point in the same style. It builds one shared celebration and then calls one builder per game, except hidden items, close clues and the countdown, which it builds inline.

Each builder has to give its manager exactly the references it reads, with names the test can look up. For the airport maze that means five checkpoints. Each has a highlight with a tick, an arrow group of three arrow buttons, and a footstep parent with two step images. There are also five answer buttons on a card. The test answers 3, 4, 0, 2, 1, and I set `correctGroupButtonIndexes` to 1, 2, 0, 1, 2 so each checkpoint is finished by its arrow. The airport game also gets a footsteps clip, an audio source, the celebration manager and a scrollbar. The final celebration message comes from the manager, not from me.

Decode the mess needs three button/object pairs, a `CountdownTimer` started by the start button, and a content container of 1920×1080 that the game resizes once the second part opens. For the suspect photo I attach a `TextureWatcher` to a raw image and point it at the "Thieves" texture. Two buttons set the image's texture: "Neighbours" for the wrong suspect and the target texture for the right one. This way the caught panel follows from what is on screen, not from a hard-wired call. The test then checks that the timer text stops changing.

Rescue Zoe gets two map stages. A local function builds each stage's elements: a hint, wrong and correct answer strings, two choice buttons and two place rects at distinct local positions. `NextStages` is -1 for the first (wrong) choice and n+1 for the right one, so the wrong way ends nowhere and the right way leads on. The hints panel, phones, the begin and start-here buttons, and the end title all start with the active state the flow expects. Inactive ones only appear when the game shows them.

The smaller games follow the same pattern. Hidden items gets two filled buttons with icon ticks. Close clues gets suspects and an open button. Safety first gets two kit items and two danger spots, each pointing back to the manager, plus the start button wired to `StartGameButtonPressed` and two clips. Whodunnit uses `correctSuspectIndex` 1. Mrs Magpie gets two blue pins and one red pin with matching clue objects, and guilty buttons under an inactive suspects container. Let's play gets one slot group of three cards, where buttons 0 and 1 are exclusive, with three item strings. Kooky Corner gets two characters whose buttons are raw images with a `Button` added, and one schedule button. The countdown is built inactive with three seconds. "CountdownStart" activates it through `SetActive`, so the timer only runs once pressed.

Some names, like the type `TTF_HhodunnitManageer` and the field `glund`, look odd, but I must match them exactly as the types declare them. The test should pin down several behaviours. The countdown shows whole seconds down to 00:00 and then stops counting. A wrong airport answer costs 5 s, and finishing all five checkpoints celebrates and locks the answers. Decode's timer freezes once the thieves are caught. Zoe's wrong choice locks and its right choice moves the person onto the place. The remaining games are checked the same way.